In GameController, two local variable names are confusing: the collider in the loop that disables answers is called "bock", and the array of next-question colliders is misspelled "nextAnsersBoxColliders". Rename them to clear, correctly spelled names so the code reads easily, with no change in behaviour.

In GameController there are two local names I want to fix. The first is in the loop that finds every object tagged "Answer", gets its BoxCollider2D and sets enabled to false; that variable is called "bock", which is unclear. The second is further down, where the colliders of the next question's children are collected with GetComponentsInChildren<BoxCollider2D>(true) and each one is enabled; that array is spelled "nextAnsersBoxColliders". Both are only typos or odd naming. I'll rename them to "boxCollider" and "nextAnswersBoxColliders".

Both variables are locals scoped to their own method, so renaming them touches nothing outside those few lines. No serialized fields, inspector bindings or other scripts depend on them. I'm leaving the loop variable "bc" as it is, because it's short but readable. Behaviour doesn't change, so no new test is needed. A quick play-through that answers move from one question to the next, and that the project still compiles, is enough.